The extended list view misbehaves in several ways. Sorting a column in Details view only works if every item carries its row index as an int in Tag, and it goes wrong once items have moved. Text dragged in from another program over a row is still offered a drop. A drop highlight stays on screen after the drag leaves the list. A new drag can reuse the previous drag's cursor. MoveItemUp and MoveItemDown throw when given null. Graphics objects are created and never disposed. Sorting and drag feedback should be reliable and leave nothing behind.

The column comparer is the biggest problem. In Details view it casts each item's Tag to int and calls GetItemData with that row and SortColumnIndex. Items with no Tag, or a Tag that is not an int, make the cast throw. The Tag is also a row index fixed when the item was added, and sorting moves items. So the second sort probably reads data from whatever row that index now points to, not from the item being compared. I will have the comparer read lxItem1.SubItems[SortColumnIndex].Text and the same for the second item. That removes the Tag contract completely and always compares each item's own value wherever it sits. The comparison still feeds into the existing switch on _sortColumnDataType, so typed comparisons keep working on that text. One thing still needs a look: an item with fewer subitems than the sort column index would still throw.

Dragging has three separate faults. OnDragEnter already refuses foreign data, but OnDragOver does not check again, so a drop effect can still be offered over a row. I will make OnDragOver set DragDropEffects.None and return unless a drag started in this list (_dragItem is set) and the data holds a ListViewItem. Checking both covers the case where _dragItem is left over from an earlier drag; I still need to confirm whether it is cleared when a drag ends. OnDragLeave only calls Refresh, so a row highlighted as the drop target keeps its colours. When _highlightDropItem is on and _dropItem is set, I will set that row's BackColor and ForeColor back to the list's own colours and clear _dropItem.

CreateDragCursor caches on _lastEffect. A new drag that starts with the same effect as the last one gets the old bitmap, which holds the previous item's text and bounds. Resetting the cache key alone would also work, but clearing _dragCursor when ItemDrag starts and rebuilding whenever _dragCursor is null keeps the rule clear: rebuild on a new drag or on an effect change. I will reword the comment to match.

There are several resource leaks. GetTextWidth, the cursor bitmap drawing, the insertion-line drawing and the column-width measurement each create a Graphics object and never dispose it, and the cursor code also drops the Icon returned by LoadIcon. I will wrap the Icon and the GetTextWidth graphics in using blocks. In the other places I will dispose the graphics after its last use, because the code there is laid out in sequence and the last use is easy to see.

MoveItemUp and MoveItemDown forward a null item to IsFirstItem or IsLastItem. The existing comment even notes that a null item reaches item.Index and throws. A null item means there is nothing to move, so both methods will simply return, and I will update the comments to say so.

The tests should build a Details list whose items have int Tags set in insertion order. They should sort column 0 once and expect ascending text, then sort again and expect descending text. That second sort is where a Tag lookup would go wrong. They should also raise OnDragOver with a text DataObject at a row's screen point and assert that the effect is None. These sit beside the tests for the related combo box and Util fixes.